Every caller of AddApplication has to pass a parent organisation unit, a right list and a template group explicitly, even when it wants none of them, so a plain add means spelling out three nulls. That parameter list should match AddPasswordReset and make a plain add simpler to call. The file also carries using directives it no longer needs.

Today AddApplication requires parentOrganisationUnitId, rightList and templateGroupId as positional arguments. Only inheritanceExceptionOccurred defaults to null. The doc comment already treats the rights as optional ("if given, passes those rights on"). So making the three middle parameters default to null changes no behaviour for existing callers: anyone passing values keeps passing them. It does need a check that the body tolerates a null rightList and a null templateGroupId when a caller omits them. Giving the parameters defaults is a smaller step than adding an overload, and it keeps the parameter order the same as AddPasswordReset, which gets the same defaults.

This is source-compatible, but other assemblies compiled against the old signature should probably be rebuilt, and any reflection-based lookup still needs a look. I am also dropping the using directives for PsrCredentialExchangeLib.Data, PsrKeyLib.KeySpecifications and PsrMaintenanceServiceLayer.Const. I believe nothing here uses them, and the build should confirm that. A test should call AddApplication with only the application and assert that it is added and that the null rights and template group are handled without error.